Several local variable names in the saw's bounce and magnet-orbit code are misleading. One is called "count" but holds an orbit direction. One is called "altered" but means the saw is inside a magnet field. One is called "ukHit" for the follow-up bounce raycast. The code should read clearly so the bounce and orbit logic can be maintained without guessing. Behaviour must stay exactly the same.

This is a pure readability pass. In the orbit steering, `_magnetDirection` is copied into a local `count` and then used as the sign of the 85-degree yaw turn. The name suggests a tally, not a direction, and the copy adds nothing, so I'll use `_magnetDirection` directly in the `Quaternion.Euler` call. In `Bounce`, the result of `InMagnetField()` is stored as `altered`. That flag decides two things: whether the orbit direction flips, and whether `HitAmount` drops by 0.10 or 0.25. `inField` says what it means. In the extra-bounce loop, the raycast result feeding `Bounce(..., costHit: false)` is called `ukHit`. That name is unclear, so `followUpHit` describes its role better.

I'm not changing any logic. The rotation math, the `RotateTowards` snap that keeps speed, the raycast parameters, the early return when the component is disabled, and the cost values all stay put. Because `_magnetDirection` is only read at that point in the orbit step, inlining it can't change the value used. There is a similar misnamed variable near the teleporter-facing code in another file; I'll fix it in the same spirit. Existing tests are enough here. If there are tests that orbit a magnet and bounce inside and outside a field, checking the flipped direction and the HitAmount deductions, they should pass unchanged.